In the options dialog's OK handler, a local boolean named displayError controls whether the user is asked to reset the message workspace after changing the message view buffer size or display line length. No error is involved: it triggers a reset prompt. The misleading name makes the handler harder to read and maintain. It should be renamed to reflect what it does, with no change in behaviour.

In okButton_Click, a local Boolean starts false. It is set to true in exactly two places: when MsgViewBuffer changes to a new parsed value and when MsgViewDisplayLineLength does. Each of those places also appends a line to msg. After this.Close(), the flag decides whether MessageBox.Show appears with the ResetWorkspace text plus msg, under WarningBoxTitle, and the result is stored in queryResetResult. So the flag means "ask the user about resetting". It never means an error happened, and a reader who sees displayError expects some validation failure. I'll rename it to promptReset. That matches queryResetResult and the ResetWorkspace resource it guards.

The fix is a pure rename, so I have to change every use: the declaration, both assignments, the if test, and the comment above msg that names the flag. I could drop the flag and test whether msg is non-empty instead. But the flag and msg are set together in the two blocks, and the flag states the intent more clearly, so I'm keeping it. There is no behaviour to test beyond the existing flow. A quick check that changing the buffer size still brings up the reset prompt, and that other settings do not, is enough.